The SMS menu does not build against the current menu framework. It never sets its own left and right menu item references, and it has no handler for the tab-page-aware main-menu request. The SMS tab page's menus should behave like the other pages.

SMSMenu's constructor wires up MainFormControlManager._myLeftMenuItem directly. It sets the text from GetSmsTabPage.GetRightMenuStr(), enables it and attaches the click handler. It never assigns its own _myLeftMenuItem and _myRightMenuItem fields, so base-class code that relies on those fields probably sees nothing, or stale items. MainFormControlManager now exposes those shared items as public statics, a MenuItemEx and a MenuItem, so I can copy the references at the top of the constructor. After that, the instance fields and the manager point at the same objects. The menu framework also now has a CreateMainMenu overload that takes a TabPageTag.

The SMS menu's content does not depend on any contact, URI or SMS flag in the tag. So my override of that overload ignores the tag and just calls the existing parameterless CreateMainMenu(). That keeps one code path instead of two. The base class and the other menus that override this overload still need a look to confirm the signature matches. A test should check that after construction the instance fields reference MainFormControlManager's items. It should also check that calling CreateMainMenu with any tag, including null, builds the same menu as the parameterless call.